When the cloud connection fails to start at the beginning of a cycle, or the device lookup returns an error, the background service logs the problem and then stops cloud operations for good. No further uploads or downloads happen until the process restarts. A transient cloud or device failure should only skip the current cycle. The service should keep running and try again in the next five-minute cycle.

Right now, the cycle loop in cloudOperations has two early exits that use `return`. One is taken when the SQLCloudNew connection fails to start, after it logs "Error en servicio: " with errorMensaje. The other is taken when the reply from POS.obtenerDispositivo contains "Error:". Because `return` leaves the method, the thread ends. Every later five-minute cycle is lost, even if the failure was a momentary network or login problem. The fix is to skip the rest of the cycle instead. At each exit I sleep the same 300000 ms the loop uses between cycles and then `continue`. I can't just `continue` without the sleep, because the loop would spin and spam the log while the cloud is down.

The later steps, such as "Enviando ventas a Azure", sit outside the outer try. They still won't run in a skipped cycle, which matches how the early exits behaved before, so I only need to update the comment about that. A test should start the service with cloud credentials that can't log in (a bogus usuarioAzure) and check two things. The error should be logged, and the service threads should still be alive afterwards rather than having exited.